Self-powered three-phase transducers configured for any function other than current are flagged as invalid ITE codes. Also, reconfiguring a multifunction unit to DC current is refused whenever the hardware configuration differs. Both combinations should be accepted, because they are legitimate for these products.

At present the ITE code validation sets IsValidIteCode to false whenever _genConfig.AuxType is Enum_AuxPowerSupply.Self and FunctionType is anything but Voltage. That is too strict for three-phase units. A self-powered three-phase device can support any function except Current. So I am adding an exemption to the same condition: when MeasurmentType is ThreePhase and FunctionType is not Current, the code stays valid. Single-phase and other measurement types keep the voltage-only rule. Self-powered three-phase Current is still rejected. I am updating the comment so it states the new rule.

Separately, the compatibility check between the current and target configurations returns false on any HWConfig mismatch. I am exempting only the move from MultiFunction to DCCurrent. I am not dropping the HWConfig comparison entirely, because other function changes still depend on it. The reverse direction stays blocked. Tests should cover:
- self-powered three-phase power, which is valid
- self-powered three-phase current, which is invalid
- self-powered single-phase non-voltage, which is invalid
- MultiFunction to DCCurrent with differing HWConfig, which is allowed
- DCCurrent to MultiFunction with differing HWConfig, which is refused